The V7 operation service code in the IxteMex.Api.V7 namespace resolves IxteMex.Api types by plain namespace imports. It needs to bind them unambiguously to the V7 API assembly, which is referenced under its own alias. Without that, the compiler cannot tell which IxteMex.Api.Data.* types (orders, sections, security, payments, devices and so on) and which IxteMex.Api root types are meant, and the partial OperationServiceInternal class fails to build or binds to the wrong contracts. The goal is for every part of that class, and its related files, to compile against the V7 API again with unchanged behaviour.

The partial class OperationServiceInternal is spread over several files in namespace IxteMex.Api.V7. Each file pulls in namespaces like IxteMex.Api.Data.Orders, IxteMex.Api.Data.Security and IxteMex.Api with plain using directives. One file already uses an extern alias, CashServerServicesData, for a similar clash. Now the V7 API assembly gets its own alias, IxteMexApiV7, and those types are no longer reachable from the global namespace. That is the cause of the need: every file that uses them has to state where they come from.

My plan for each file is to declare extern alias IxteMexApiV7 at the top and requalify the affected usings with IxteMexApiV7::. I keep the unaliased ones that probably still live in global assemblies (Cashboxes, Cashfront, Deliveries, Leds, Marketing, PosServer, Remote, Rpc, Virtual, V10, V7.Data). IxteMex.Api.Extensions seems to exist in both, so I keep the global using and add an aliased one. I also put using IxteMexApiV7::IxteMex.Api inside the namespace block. Because the code sits in IxteMex.Api.V7, the simple name lookup for IxteMex.Api types walks the enclosing namespaces, and those are the global IxteMex.Api. An inner using directive takes priority there, so root-level V7 types resolve to the alias. The other way would be to qualify each type name at its use site, but that touches far more code than adjusting the imports. In the other file, the type aliases like IDiscountCard and IOrderType get the same prefix.

Edge cases: a name that exists in both the aliased and the global Extensions namespace would become ambiguous, so I still need to check extension method calls and look for CS0121 or CS0104 errors. Other partial files and the project reference also need the alias. A test only has to confirm that the project builds and that the service methods keep returning V7 contract types.